The shared store lookup in the SmartBooker and History pages is reached through several differently named accessors: unreadable hash-like names in some places, `ShareStore` in others. That makes the code hard to read and to search. Every caller should use one clearly named accessor.

In the article-replace handler, the store manager comes from `global::LanriNor.Client.Share.Hooks.__nc4a8f97c9cc1939d45cf2395(hook)`. It is then cast to `IStoreManager` and used to create the "smart-booker-Articles" cell and remap it with `ReplaceArticleMapper`. Other callers in the same area reach the same shared store through `__n12cceef183d68d455094a82b` or `Hooks.ShareStore`. It is unclear why these differ, and the names say nothing about intent. I want one readable accessor, `GetShareStore`, and every call site pointed at it.

I'll keep the cast and the key strings exactly as they are. Those keys are what tie the articles list, the transacting flag and the grid ref together, and changing them would detach the readers from their values. The History hooks, the SimpleScanner, the booking flow and the search helpers switch over in the same way. The I18n read moves to `ShareStore.GetI18n`. The `Stores.__necce56be…` call stays as it is for now. A test should confirm that replacing an article still updates the same list that `FindArticle` reads, and the selection.